Regenerating the joint rebar for a beam breaks when that beam has no column recorded on one or both of its sides. In that case the rebar should be left untouched rather than recomputed. Separately, newly built rebar records lack the first support position from the splice calculation, though later logic needs it.

In the branch that handles GangJinC entities on the matched layer, the code immediately calls calcJBZJ with zhux plus half of zhub.Lenght and then rebuilds GjList. That work assumes the beam zhub has both lZhu and rZhu set. When either side column is missing, the calculation probably dereferences null or produces meaningless geometry. The simplest fix is to return early when zhub.lZhu or zhub.rZhu is null. That leaves existing rebar as is instead of trying to guess a one-sided layout. A test should give a beam with only one column and confirm that nothing throws and the entity is unchanged.

Where newgj is built, SX, SLen and ListDaJie are already set, but the first support column, item3.Item1, is dropped. I'll store it in FristSJZ alongside the others. Whatever reads FristSJZ downstream still needs a look to confirm it expects this value.